The Statistics form allocates two new Font objects every time it styles a count label as a link or as plain text. These fonts are never disposed, so GDI handles pile up each time the statistics refresh. The labels should look and behave exactly as they do now, without creating new fonts on every call.

Right now PrepareLink builds an underlined and a regular "Microsoft Sans Serif" 8.25pt Font inside the method on every call. It picks one by count: zero gives black, regular text and the arrow cursor; any other count gives blue, underlined text and the hand cursor. Only the chosen font ends up on the label and nothing disposes either one. Font wraps a GDI object, so repeated refreshes leak handles until finalization. The two fonts never vary, so I make them static readonly fields on Statistics, built once and shared by every label and every instance. I also update the method's summary, which currently says new fonts are built on every call. Disposing the old font on each call would be fiddlier, because a label's current font might be the designer's or a shared one. The colors and cursors stay as locals; Cursors.Hand and Cursors.Arrow are already shared system cursors.

The one edge case is disposal. Nothing may dispose these shared fonts, because a label would then hold a dead font. I still need to check that no code disposes a label's Font. A test should check that repeated calls with zero and non-zero counts give the right style, color and cursor, and that the same Font instance is reused.